When a SiGe plan file names no project, loading it should take the project name and the LV name from the folders it sits in under the projects path. Right now the folder-derived project name is lost when an LV folder exists. Separately, clearing the restore files after a load does not act on the files in the work folder.

When the loaded plan has no project name, the loader takes the part of lOpFilePath after projectPath and calls Path.GetDirectoryName on it to get strPartial. It then takes lvName from strPartial. The condition that follows is reversed. It sets name from the parent directory only when lvName is empty, which is exactly the case where no parent exists. For a file under "Alpha/LV1", lvName comes out as "LV1" and name is left empty, so the code drops into the empty-name branch. I only need to negate the check. A file one level deep gives the project folder's name as lvName, not an empty one, and what happens for that case depends on the existing fallback. I should look at how strPartial and lvName come out for a file directly in a project folder.

In the cleanup loop, ClearRestoreFiles is given fi.Name. That is a bare file name, so it resolves against the current directory and not the work folder. I will pass fi.FullName instead. The test should write a plan with an empty ProjectName under Alpha/LV1, load it, and check that Id.Name is "Alpha" and LeistungsverzeichnisName is "LV1".